When the player dies, nothing ends the run. The game never moves to a death state, the death music never plays, and no result screen appears. There is no way back to the main menu. Dying should play the death music for a short while, then show the result screens with the run's score, cargo and whether the sector pass was found. Back from there should lead to the main menu. Also, the start container's content should come from the world's seed, so a given world always starts out the same.

Right now Global's start code calls UpgradesMeta.AddToStartContainer and Postcard.AddToStartContainer with ordinary randomness, so the starting content differs each time even for the same world name. I want both to draw from a seed. So I set Rnd's base seed from worldName, switch to seeded mode just around those two calls, and switch back to unseeded right after. The rest of startup then keeps using plain randomness. Rnd asserts when the wrong mode is used, which is probably why the seeded window should stay this narrow. UpgradesMeta.GameStarted still runs before the seeded window. I move the upgrades call below Postcard.Init so that both container fills share one window.

For death, Player gets an OnKill handler that calls a new Global.PlayerDied. That sets mainState to dead and updates the music. A coroutine then waits deathDelay, 4 seconds and tunable, before EndRun. EndRun builds a GameResult from the player's collected items (copied into a new list so later changes don't leak in), sectorPassTaken and score. It stores the result in Highscore.lastResult, hides the HUD, sets mainState to postgame and asks the menu to show results. Menu doesn't have a callable ShowResults yet, so I use SendMessage for now and mark it for replacing. A test should kill the player, step past the delay, and check that the dead state comes first, then the postgame state and the stored result. A second test should start the same world name twice and expect identical start containers.